Several UI strings in the localization class return the wrong language or the wrong text. Czech users see Slovak for the delete button, the group-removal confirmation and the "perform dimming" action. The Czech savings and power labels show "[min]" where they should show a percentage. The default (Slovak) fallback for the interval-limit error shows an unrelated table-input message. The device-not-found message lacks the "x " prefix that the Czech version has. The English and Russian date/time button says "from" when it means setting the time "in" the device. Each of these should read correctly in its language.

The class returns UI text through methods that switch on a language name: "Slovak", "English", "Russian", "Czech", with the default branch serving Slovak. A few branches have the wrong content. In the delete-button method, the Czech case returns the Slovak "Odstrániť" and the default returns a half-Czech "Odstránit", so the two look swapped. The group-removal question and "Vykonať reguláciu" under the Czech case are plain Slovak copies. The Czech savings and power labels say "[min]" for what are percentage columns, which looks like a copy from a time-based label. I'll give Czech its own wording ("Odstranit", "Opravdu chcete odstranit zvolenou skupinu?", "Provést regulaci") and use "[%]" for those two labels.

The interval-limit error method has a worse fault. Its Czech branch explains that the interval length can't be set because the maximum count was exceeded. Its default branch returns a table-input validation message ("only natural numbers") that belongs to a different method. I'll write the Slovak equivalent of the Czech wording and keep the two-element array shape, so callers reading text[0] and text[1] still work.

The device-not-found message starts with "x " in the Czech branch but not in the default. I'll add the prefix to the default so both agree. Other branches of that method may need the same prefix, and whatever reads that string may depend on the marker, so that still needs a look before I settle it. For the date/time button, the Slovak and Czech text say "v" (in), while English and Russian say "from", which suggests reading the time. I'll change those to "in". The Russian branches in this file often carry English placeholders, and I'm leaving that as it is.

I'm changing only string literals; no signatures or control flow change. A test should call each affected method with "Czech" and with an unknown language, which falls to the default. It should check the exact strings, and check that the percentage labels end in "[%]" for every language. It should also check that the interval error returns a two-element array whose default text talks about the interval limit, not table input.